The download manager tests don't treat every download result the same way. In the test that downloads to a temp base location, the second manager's failure is caught by a handler that writes to a local variable. That variable is checked right after the download starts, with no waiting and no timeout. If the error is reported asynchronously, the test fails on a null value or is flaky. Every test should wait for the completed event the same way, with a bounded timeout. Creating a fresh manager and wiring its completion should not be copied into each test.

Today the test class builds its shared manager in a field initializer. It resolves `IDownloadManager` from a fresh `ServiceCollection` with `AddDownloadManager()`. In the constructor it subscribes `DownloadCompleted` to a `TaskCompletionSource`. Tests wait through a static `Result` helper, which applies `WaitAsync` with a 30-second timeout to that source's task. Two tests need a second, independent manager and repeat the whole resolve-and-subscribe sequence inline. The two copies don't even agree on how they capture the result.

The real problem is the temp-location test. After the first download succeeds, it makes a second manager for a path under a "sub" folder that should fail. It stores the event args in a plain local `error` from inside the handler. It then asserts `error.Status` immediately after calling `DownLoad`. That only works if the manager raises `DownloadCompleted` synchronously on the calling thread before `DownLoad` returns. I shouldn't rely on that. The other tests all await completion, which suggests downloads are probably asynchronous. If the error path is reported later, `error` is still null at the assertion, and the test throws a NullReferenceException instead of checking the status. There is also no timeout, so a hang or missed event would show up as a confusing null rather than a clear timeout.

I could patch just that test to use its own `TaskCompletionSource` and `Result`, like the resume test does. That would leave three copies of the same setup. I'd rather have one static factory, `NewManager`. It resolves the manager the way a host would, subscribes `DownloadCompleted` to a fresh completion source, and hands back, through an out parameter, a task that already carries the 30-second `WaitAsync`. The constructor then uses the same factory for `_manager` and `_completed`, so the shared manager and the per-test extras are wired identically. Because the timeout is baked into the returned task, the `Result` helper has no remaining purpose, and tests can simply await `_completed` or the local task. `_completed` becomes a `Task<ProgressEventArgs>` rather than the source itself, since no test needs to complete it manually.

One subtlety is timing. With `Result`, the 30-second window started at the await. Now it starts when the manager is built, usually just before the download starts. The difference is negligible for these tests, and the window is still 30 seconds. Another is construction order. `_manager` moves from a field initializer into the constructor after `_server` is created, which is harmless because the factory doesn't touch the server. The `OnProgressChange` subscription that collects into `_progress` stays in the constructor after the manager is assigned. The cancel test still adds its own progress handler on `_manager`, which is unaffected.

Every call site of `Result(_completed)` needs to become `await _completed`. That covers the path download, the temp download, cancel-and-resume, the proxy test, the signature theory and the missing-file test. The two inline second-manager blocks become single calls to `NewManager` with an out task. The temp test's failure assertion becomes `(await error).Status`, which is the actual behavioural fix.

What the tests should pin down stays the same, but the failure case now waits properly. A download into a nonexistent subfolder of the temp location must end with `EDownloadStatus.Error`, whether the manager reports it synchronously or later. A missing event must fail within the timeout, not on a null reference. The resumed download must still send a single nonzero open-ended range header and produce the full content.